The command that jumps to a chart group's source data uses misleading local names: the range it selects is called an address, and the out parameter holding a sheet name is called `ws`, as if it were a worksheet. Rename them for clarity without changing behaviour.

Right now the command deserializes the chart shape group, then calls `ChartHelper.GetRange` with the group's `RangeName`. That call returns something on which `Select()` is called, so it is a range object, not an address string. It also hands back, through an out parameter, the name that gets passed to `GetWorksheet` before `Activate()`. Calling these `rangeAddress` and `ws` makes a reader expect a string and a worksheet object, which is wrong on both counts.

I rename them to `range` and `sheetName` and leave the calls and their order as they are. The workbook still activates the sheet first and then selects the range, which keeps selection on an inactive sheet from failing. Since behaviour does not change, nothing new needs testing. The existing behaviour to keep is that invoking the command activates the right sheet and selects the group's named range.